The crypto endpoints behave too permissively by default. When a caller omits IgnoreCertificate, signature verification skips the certificate trust check. The controllers also answer cross-origin requests from any origin, whatever the site's configuration says. Verification should check certificate trust unless the caller explicitly opts out. Allowed origins should come from configuration, so deployments control who can call the API from a browser.

Today, both verification actions in CryptoController pass `signedData.IgnoreCertificate ?? true` to SecurityTools. This covers the detached-signature check and the one that builds an X509Certificate2 from the supplied certificate. A request without the flag therefore verifies only the signature and the Signer check, never the certificate chain. Flipping the null-coalescing default to false means trust checking happens unless IgnoreCertificate is explicitly true. I keep the nullable flag rather than removing it, so existing callers that really want to skip trust can still send `true`. The same default should probably be checked anywhere else SecurityTools is called with this flag.

The `[EnableCors("*","*","*")]` attribute on CryptoController, and the matching one on NotWorkController, would take precedence over the global policy in WebApiConfig. I drop the attribute and let the global EnableCorsAttribute read its origins from a `corsOrigins` app setting. I prefer this over editing each attribute's origin string, because that would scatter the configuration.

Tests need updating. The existing VerifySignature test uses a self-signed certificate, so it must now send IgnoreCertificate = true to keep passing. A call without the flag should return errors. The CORS test should expect the configured origin echoed back instead of "*".